The invoice readers pick their parsing routine by comparing the import mode against bare numbers such as 11, 13, 21 or 23. Nobody reading DoRead can tell which format each number stands for without looking it up elsewhere. The same numbers are repeated in several helper classes, and a customer ID is hard-coded as a string. I want these checks to read as named formats and customers, with exactly the same behaviour, so adding or reviewing a mode is less error-prone.

Today DoRead checks modeID against integer literals in a chain of if blocks, and each block returns after its call. 11 and 18 both go to Read_js_txt, with the Default encoding and with UTF8. 13 goes to Read_lh_txt, 12 to Read_sj_xls, 14 to Read_lh_xls, 15 to Read_js_xls, 16 to Read_js2_xls, 17 to Read_js2_xml, 21 to Read_tk, 22 to Read_fse and 23 to Read_ddh. The values are correct but meaningless on sight. A sibling reader uses an else-if chain over the same numbers, and two helpers refuse mode 21 and compare CustomerID with "2567". The same meaning is spread around as magic values, so one class could drift from another.

I'll replace each literal with a named member of Modes, for example 金税txt, 新金税txt and 泰科定制xls, and the customer check with Customers2.泰科电子. I'm not changing to a switch or reordering anything, because the aim is a pure rename with identical dispatch. The key risk is a wrong mapping. Every named member must hold exactly the number it replaces, and modeID stays an int, so the comparisons have to stay int-to-int. The Modes and Customers2 definitions need a check that they have these values and types. A test should run each mode value through DoRead and confirm that the same reader is reached, including the encoding split between 11 and 18. It should also confirm that mode 21 and any customer other than 2567 are still rejected.